The cut, copy and paste commands (both the menu and toolbar versions), and the browser's back, forward, stop and refresh buttons, call straight into the note editor or the embedded web browser with no protection. If one of those calls throws, for example because the clipboard is busy or the browser cannot navigate, the exception reaches the form unhandled and may take the whole application down or show a crash dialog. These everyday commands should fail gracefully instead. The user should see a short warning that the operation failed, with the reason, and the application should keep running.

Right now cuts_Click, copys_Click and pastes_Click each do one thing. They check that ActiveNote() is not Nothing and then call Cut, Copy or Paste on it. Each handler serves two controls (cuts and cuts2, and so on), so one failure affects both the menu and the toolbar path. backbttn_Click, fwdbttn_Click and refreshbttn_Click call WebBrowser1.GoBack, GoForward and Refresh directly. stopbttn_Click calls WebBrowser1.Stop, hides progressbar2 and re-enables refreshbttn. None of these handlers catches anything.

The problem is that clipboard operations and WebBrowser navigation depend on outside state. The clipboard can be locked by another process, and GoBack or GoForward return False when there is no history entry. Any exception raised inside a click handler escapes into the WinForms message loop. That is what turns a minor failure into a crash.

My plan is to wrap the body of each of these seven handlers in a Try/Catch for Exception and report ex.Message through MessageBox.Show. The caption is "Operation Failed", with OK and the exclamation icon, so every handler reports the same way. I considered a global ThreadException handler or a shared helper that takes a delegate. A global handler would also swallow real bugs elsewhere and give less context. A helper would mean reshaping handlers that are each a single line. Local Try blocks keep every handler readable and match how simple they are now. Catching the broad Exception type is deliberate: the point is that a UI command never brings the app down, and the message text tells the user why it failed.

For stopbttn_Click I put all three statements inside the Try. As a result, if Stop throws, the progress bar stays visible and refresh stays disabled. I accept that for now, but it probably deserves a closer look, since a Finally block might suit those UI updates better. The null check on ActiveNote() stays inside the Try, so the "no active note" case still does nothing and shows no message. clears_Click and the other handlers are untouched. Whether they have similar exposure still needs checking. I also need to confirm that ActiveNote's Cut, Copy and Paste really do pass exceptions up, rather than catching them internally already.

A test should check four things. With no active note, the cut, copy and paste handlers do nothing and show no dialog. When the note's Paste throws, for instance because the clipboard is held open, the user gets the "Operation Failed" warning with the exception's message and the form stays usable. Calling GoBack or GoForward on a browser with no history returns False and produces no warning and no unhandled exception. After a normal Stop, progressbar2 is hidden and refreshbttn is enabled, the same as today.